The game world in the SLED data layer has no usable constructor. It cannot be created against a client with its collections, selection, filtered view, axis and grid guides and road manager all ready. Without that, nothing can build a world to load a level into. Lines, groups and selection all depend on the world existing and being wired up.

GameWorld already declares its events (TraitHolderNameChanged, SelectionChange). Through theClient it exposes TheGameClient, and its fields include the object hashtable, the fixup list, the selected-object list and the add, remove, update and trait-holder batches. No constructor initialises any of them, so every field starts null and the world cannot be built against a TeslaClientSLED. I'll add a constructor taking the client and passing it to the base constructor. I'm assuming the base class does the remote creation, the way GameLine calls CreateRemoteObject through Parent.World.TheGameClient.

The constructor then allocates each list and the hashtable, and builds NameChangedHandler around Object_NameChanged. Last come the helpers that take this: FilteredTraitHolderProvider over MainForm.theForm.ObjectFilter, AxisControl, GridControl and RoadManager. That ordering lets them see allocated collections. One edge case is that MainForm.theForm must already exist, or the filter lookup throws; the startup order probably needs a look. A test should create a world and check that it starts with an empty selection and empty object table.